The "XI first" order of the squad list needs to group players reliably by what their position picker shows. There should be three groups: the starting XI (a slot such as "GK"), the bench ("S1", "S2" and so on), and everyone else ("-" or nothing). Each group should get a heading with its note, and a group with no players should draw nothing, not even the heading. Some views have no picker column, and rows there should still land in the right group from the pick last remembered for that player. The sidebar's idea of who is in the XI should match the list's.

The draw path keeps only the rows that pass the list's visibility check. In "XI first" order it then splits them with XI(d, r). The sidebar code also leans on XI and on a name lookup, so the question "who is this row and what did the picker say" needs one answer in the partial class that both sides call. Players are keyed by the shown name in the memory, the links and the selection. So I'll find a row's identity from the "portrait-name" column. The pick comes from the "position-dropdown" column when the view has one. When it doesn't, the pick falls back on Mem(who, "position-dropdown"), which is what makes the grouping work on views without the picker.

The classification stays with the existing predicates rather than a second set of string checks. InXI already rejects empty, "-", "–" and S-numbers. The bench check I'm adding elsewhere, Sub, matches only the S-number form. Others is simply neither of the two, so every row lands in exactly one group. Both index lookups are guarded against a column that is missing or past the end of the row's cells. If there is no name column and no picker column, who is null and there's nothing to recall, so the pick is null. Such a row falls to Others rather than throwing.

Header takes a title and the group's rows. It returns early when there are none, so no orphan heading appears. Otherwise it builds the group box under _body with a display-face title and a GroupNote line, then draws each row against _lastData. I still need to check that _lastData is set before the order branch runs. Two smaller things ride along. The row filter call should go through Shown, and I'll check that it exists under that name. Fonts.Learn now takes a display flag, and plain cell text is body text, so it passes display: false.

Tests should pin these cases. Rows picking "GK", "S3" and "-" go into XI, bench and others respectively. A view without the picker column groups by the remembered pick. A row without a name column or picker column lands in others. An empty group renders no heading.